The handbrake screen test does not check what a user actually does or sees in several places. The response-curve point is moved by calling the chart's internal drag methods rather than by dragging it with the mouse. Calibrating a second time and cancelling is never tried. The calibration button's label is not checked after calibration ends. An imported profile is checked only on the device, not on the screen, and not after the program starts again.

I want the test to cover all of these, so that mouse editing of the map, cancelling a calibration, and imported profiles surviving a restart stay working.

Today the handbrake test calibrates pin 0 and asserts that the range becomes 1065..59935. It then sets the deadzones through slider drags and switches the map on. For the curve it takes the screen's `LineChartWrapper`, calls `GraphPointSetterStart(2)`, moves the mouse, and calls `ResetDataPointsState()`. That only proves the chart reacts once something has already told it which point is grabbed. A real press over a point never happens, so the test would pass even if the points had nothing under them for the mouse to hit. The profile part ends when `DeadzoneMin` reaches 20. It never looks at what the screen displays, and it never looks at what a fresh start of the program does with the saved profile.

The curve drag most needs fixing. I am making the chart give each entry a marker that answers the mouse through `MouseOverUI`, and that keeps the marker on its point in `LateUpdate`. With that in place, the test should use only `Input`. It moves to the point, steps, presses button 0, steps, moves to the target, steps, and releases. Each step lets the input system and the chart's update see every change in turn. The pedal tests get a small `Mouse(button, from, to)` helper for the same sequence. Here I write it out inline, since this test class has no such helper. Once nothing in the file refers to the chart type, the `AwesomeCharts` using can go.

The coordinates follow from the 400 by 400 chart. If it is centred on the origin, 40% sits at -40 on each axis and 80% of the height sits at 120. So the press goes at (-40, -40) and the release at (-40, 120), and the curve's value at 40 should become 80. I am keeping the existing assertion on `ResponseCurve[40]` and its message that prints the actual value. If the marker is placed wrong, that message shows the value the curve holds instead. The pedal maps panel now lays its charts side by side. Probably this is so overlapping chart areas do not steal each other's clicks, since hit testing now matters.

For calibration, I want three things pinned down after the first run. First, the `calibrationButtonText` label reads "Calibrate" again. Second, a second press of calibrate really starts a new calibration, which I check through `CalibrationInProgress`. Third, pressing `cancelButton` ends it and leaves the pin at (1065, 59935). The risk is that a second start re-arms nothing, or that cancel writes half-gathered extremes into the pin. Comparing the pair as a tuple keeps the failure message readable.

For the import, checking the device alone misses a screen that keeps showing the old deadzone. So I am adding a `DeadzoneText` helper. It reads `valueSlider/sliderValueText` under `CalibrationBar`, and the test requires both the pin value of 20 and the text "20%". Then a second `OnHandbrakeScreen` with the same serial "HBCALIB001" covers the restart: the connecting handbrake must take the imported profile, and the screen must show "20%". I should still check that this helper starts from a fresh program while keeping the saved profile on disk, since the assertion depends on that.

Every wait goes through `Until`, so timing between the UI and the device thread does not make the test flaky. The messages name which expectation failed: calibration not started, calibration not cancelled, profile not applied, or profile not kept.